An event handler whose parameters cannot be filled in breaks the click. A parameter such as "ht:_missing" names a key that is not in the table, or parameterCount promises more parameters than the element gives. Either way the handler fails instead of calling the function. I want such parameters to reach the function as empty values, so the host function still runs and can deal with them itself.

To build the argument list, the parameter loop checks each entry for "ht:_" and then for "contr:_". Both checks call parameters[i].ToString(). If an "ht:_" key is not in the table, the lookup stores null in parameters[i], and the "contr:_" check that follows calls ToString() on that null and throws. A slot with no matching parameterN attribute is probably null from the start, so it fails at the first check. I could add an explicit null guard before each test. Switching the two checks to Convert.ToString(parameters[i]) is simpler: null becomes an empty string, neither prefix matches, and the null passes through untouched. The replacements inside the branches can still use ToString(), because they only run once a prefix has matched, so the value is not null there.

The same pattern appears in the ht branch, the headClass branch that reads htInfoXML, and the later ht loop near line 730. All of them need the change. The test adds a button with parameterCount 2, parameter1 "ht:_missing" and no parameter2. It pins down that clicking it appends "+" to host.Calls, which means Add is called rather than aborting. The existing wrong-count button still records nothing.